The generated Entitas code for the logic and meta contexts does not fully cover a few components: AI, DelaySkillEffect, PlayerSkillCommand and Service. Instead of normal generated members, the lookup tables resolve these types by string name at runtime. The AI entity index and the DelaySkillEffect event system are hooked up through partial-method stubs that point at per-component files. I want all generated code to treat these components like every other one, so that indexes, lookups, listeners and event systems are complete, checked at compile time, and kept in the usual places.

Right now the `Contexts` entity-index setup calls `_initializeAIEntityIndex()`. That is a partial method declared only with a note that it is written in `Generated/AIComponent.Generated.cs`. If that partial body is missing, C# removes the call without any warning, and the AI primary index never exists. In the same way, the component lookups use `System.Type.GetType("SLGBattle.AIComponent")` and similar calls. These return null when the type does not resolve, for example because the assembly or namespace is wrong, and the failure only shows at runtime. `EventSystems` uses a partial `_addDelaySkillEffectEventSystem` hook in the same style.

I will generate these components the same way as the others. The AI index becomes an inline `PrimaryEntityIndex<LogicEntity, int>` keyed on `AIComponent.Id`, with a matching `GetEntityWithAI` extension. The lookup entries become `typeof(global::...)`. The listener component, interface and reactive system for DelaySkillEffect go into the shared event file, and the meta context gets its Service singleton accessors. I am not keeping the partial hooks, because they can fail without any sign.

The leftover `AIComponent.Generated.cs` and `DelaySkillEffectComponent.Generated.cs` files probably need to be deleted, or their partial bodies will clash with the stubs I remove. A test should check three things. First, `GetEntityWithAI` returns the entity with the given Id. Second, the index throws on duplicate Ids, since it is a primary index. Third, every lookup type entry is non-null, and a DelaySkillEffect listener is called when the component is added.